The find controls in the parameter editors and other forms set their labels using several different FindControlLabelPosition values, such as DefaultControl, Normal, Right and Center. The enum is being reduced to one consistent left-aligned label option. The type and status lookups in this appointment parameter editor need to use that option so they keep working and look the same as other editors.

In this editor, typeFindControl (FindTableName "ListAppointmentType") and statusFindControl ("ListAppointmentStatus") both set LabelPosition to FindControlLabelPosition.DefaultControl. Each has a LeftSideOffset of 60 and a LabelText. Other designer files use Normal, Right or Center for the same purpose. The label-position values are probably being merged into LabelLeft. Any file that still names a retired value would then stop compiling, and the layout would differ from editor to editor.

I am changing only the LabelPosition assignments to LabelLeft. I am not tuning each control. LeftSideOffset, Location, LabelText and FindTableName stay as they are, because the offset already reserves space on the left for the label. I still need to check how LabelLeft uses LeftSideOffset, so that "Type" and "Status" do not clip or shift the text box. The other editors and scheduler forms that use the same enum need the same one-word change. A quick check should open this editor and confirm that both labels appear to the left of their inputs and that the lookups still resolve values.